The configuration tool has several faults around company databases. A wrong Admin password, entered while the stored password uses an older encryption type, still has its value rewritten. The check for whether a company database is reachable can run a malformed query. The "Edit dealer connection settings" menu item depends on whichever database the shared connection happens to be on. If Analytics setup fails partway, the new database is not always dropped. Termination of open connections before an Analytics rebuild targets the main SQL Server even when the company lists its own Analytics server. All of these should behave correctly.

The Admin login check decrypts the stored password with the stored encryption type and compares it to what was typed. It then calls UpdateUserPassEncType whenever storedEncType differs from Common.CurrentEncType, whatever the comparison result was. So a mistyped password on an account still using an old encryption type gets written back as the new stored value. The upgrade has to depend on bPasswordCorrect as well. Then re-encryption only happens with a password that has just been confirmed.

In the routine that decides whether a database is accessible, the sql builder gets the sysobjects probe appended with no reset first. If the builder already holds text from an earlier statement, the query sent is a concatenation. It probably fails, and a healthy database then looks offline. Calling sql.Reset() before the Append fixes that.

When the popup menu is built, DealerConnectionProceduresDefined(false, true) reuses the open connection. That connection is not guaranteed to point at the selected company database, so the procedure lookup can check the wrong place and hide the menu item. I want to switch to this._strDatabase first with Connection.ChangeDatabase, and keep the name it returns as the previous database. The check runs in a try, and a finally switches back, but only when that previous name is not blank. This way the rest of the menu code and later callers keep the database they expected, even if the check throws.

The Analytics build sets database_created from the return value of ActuallyCreateDigitalAnalyticsDatabase. If that method throws after CREATE DATABASE has already succeeded, database_created stays false, and the cleanup path never drops the half-built database. I considered changing the method to report creation through an out parameter, but that would change its signature. Instead I'll add a field, _bAnalyticsDatabaseCreated. It is set right after Connection.Execute of CREATE DATABASE succeeds, reset to false before each attempt, and copied into database_created in a finally around the call. A database that already existed still makes the method throw before the flag is set, so the existing guarantee against dropping it holds. The comment at the cleanup site should say "once created" rather than "once returned". I still need to look at the catch in that method to confirm how it handles the failure after setting success.

In the routine that terminates open connections before rebuilding Analytics, s_SQL_Server is always the main Common.SqlServerName. The Analytics database can live on another server, named in the COL_ANALYTICS_SERVER column of the selected company row. I'll read and trim that cell, and fall back to the main server only when it is empty. This assumes a row is selected, which the surrounding flow probably guarantees, but it needs a check.

Tests should cover these cases. A wrong Admin password against an old encryption type leaves CoUsers untouched, while a correct one upgrades it. The accessibility check returns true for an online database even after the builder was used before. The dealer menu item appears when the procedures exist in the company database while the connection sits elsewhere, and the original database is restored afterward. A failure injected after CREATE DATABASE leads to the database being dropped, while a pre-existing one is left alone. Connection termination targets the company's Analytics server when one is set, and the main server when it is blank.